When the StoreFeeder connection fails before an export starts, the orders export task throws a second error during cleanup, which hides the real failure. The saved date settings should simply stay as they were. The task also needs to build against the current QuaberiaObject type names used elsewhere.

Today Deinitialise always sets CreatedSince and ModifiedSince from _createdSince.Value and _modifiedSince.Value, moved forward one second and converted to local time. Those backing fields are probably only filled in Initialise. If Initialise never ran, for example because the connection failed, .Value on an empty nullable throws. That exception replaces the connection error the user needs to see. I will return early when _createdSince has no value. I considered GetValueOrDefault, but it would write a nonsense minimum date into the stored settings, which is worse than leaving them alone. I check only _createdSince because the two fields are probably set together in Initialise; I still need to confirm that.

A test should call Deinitialise without Initialise and check that it does not throw and that both dates are unchanged. It should also check that after a normal run both dates move forward by one second, in local time. Separately, PageSize now uses QuaberiaObjectType.StaticValue and keeps its default of 100. This matches the other tasks, which move to StaticValue and FileValue and to the Success and SuccessNoData result codes.